Our tests always point the client at the test server's local address, so nothing checks what happens when no base URL is stored. We want coverage showing the client then falls back to the real API hostname and still reaches the test server via the host mapping, authenticated.

Every existing test works against `Api.Server`, whose `BaseUrl` is probably written into `BaseRestRequest.DefaultFenrevioUrl`. So the default-hostname path and the host mapping that should send that name to the test server are never exercised. If that mapping or the fallback broke, the suite would not notice. I sign in first, while the client still targets the local address, to get a token. Then I clear the stored "api:baseUrl" preference. I assert that `DefaultFenrevioUrl` now starts with the API's real host. Finally I make an authenticated `NewMeRequest` call and expect the username "walker". That proves the request went through the mapped hostname to the same server.

A test that sets an explicit URL would not cover the fallback, so clearing the pref is the point. `DefaultFenrevioUrl` is static and shared, so a finally block restores it to `s.BaseUrl` even if an assertion fails. I still need to check that assigning it also rewrites the cleared preference, or later tests could inherit the default host.